The layer dialog's close handling sits in a nested helper class inside JobDefinitionViewModel. That class carries copies of the view model, the layer, the dialog, the graphic and the filling view, and it wraps ShowMassUpdatePensUI. Its purpose is unclear, and it is hard to see which state the close handler actually depends on. The close logic should be an ordinary part of the view model, with no change in behaviour. The filling-count handler attached to the filling view must also be reliably detached when the dialog closes, so it does not outlive the dialog.

Today AddLayerUISession holds a set of public fields: viewModel, fillingView, layerViewModel, layer, ui, vectorGraphic and textLayer. Its OnAddLayerDialogClosed reads the "ID" parameter and returns if it is missing or differs from the owner's _lastUIRequestID. For a matching close, it unsubscribes this.OnFillingViewHasFillingsChanged from fillingView.HasFillingsChanged, clears _isShowingUI and resets _isShowingMassUpdatePensUI. Only then does it check "SelectedActionIndex" and call ApplyAddLayerResult, and only when that index is 0. Of all those fields, the close path uses only viewModel and fillingView, plus the two behaviours it delegates to.

Unsubscribing relies on building a delegate that equals the one subscribed. The subscription site has been wiring a lambda into HasFillingsChanged, which is not the same delegate as anything the handler removes. The count handler therefore probably never detaches. I am moving the close logic into a private method on the view model. It takes the filling view, the exact Action<bool> that was subscribed, and an Action<IDialogResult> that applies the result. The caller subscribes OnFillingViewHasFillingsChanged and passes that same delegate to the close method, so the removal can match. The apply step is passed in rather than reached through captured fields, because it needs the layer, the dialog and the graphic, and those belong to the caller's scope. This lets the session class go away entirely. The ShowMassUpdatePensUI wrapper goes too; callers should call the view model's ShowMassUpdatePensUI with _subDialogService and false directly, but each use still needs a look. The mass-update pens close handler gets the same treatment and becomes a member method returning whether to apply.

The order of checks has to stay exactly as it is. A stale or missing ID leaves everything untouched, including the handler and both flags. A matching close always detaches and resets the flags, even for cancel or a missing index, and only index 0 applies.

Tests should cover four cases. A stale ID changes no flags and applies nothing. A matching ID with a non-zero or absent SelectedActionIndex resets _isShowingUI and _isShowingMassUpdatePensUI but does not apply. Index 0 applies exactly once. After a matching close, raising HasFillingsChanged no longer updates the tab numbers.